In the generated web-interface script, shade controls have their relays reversed. The shade's up command writes to the down relay, and its down command writes to the up relay. Pressing "up" on a blind in the web UI moves it the wrong way. The up request should drive the up relay and the down request should drive the down relay.

In the shade branch of the virtual-object content builder, two sub-tags are filled in after the percentage read request. The WRITE_REQUEST_UP sub-tag is compiled from item.WriteRequests.Items[eValue.releDown], and WRITE_REQUEST_DOWN is compiled from Items[eValue.releUp]. The indices are crossed, so the emitted writeRequestUp entry carries the down relay's variable. The fix is to swap the two keys so each sub-tag reads its matching relay. The other arguments to Compile_WriteRequestVO stay the same: FNC_VALUE_ACTION, FNC_PD_ACTION, hasPD and item.Type.

I prefer fixing it here rather than swapping the relays in the editor or the template. The editor already stores releUp and releDown under their proper keys, and fixing it elsewhere would only hide the mismatch. Any deployment that has compensated by wiring the relays backwards will probably need a look. A test should build a shade with distinct up and down relay variables, for example 10 and 20. It should then check that the text between "writeRequestUp" and "writeRequestDown" contains variable_id 10.